The shared test path helper lets tests build a sample toolpath and settings, but there is no easy way to check a single property across every element after an edit. Each test needs to compare whole columns, such as Z heights or deletion flags, in one assertion.

The helper class in the test project builds a sample array of ClassVar.FeatElments and a dataNcEdit_1 settings object. The new tests for ClassNcEdit_1 and ClassNcEdit_6 need to assert things like "Z of every element" or "which elements are marked bDel". Without a helper, each test would write its own loop over the array. By convention the last element index lives in globFeatElm[0].Index, and elements run from 0 to that Index inclusive. So I add a static Values method. It takes the array and a Func that picks one double from each element. It allocates Index + 1 doubles and fills them in order.

The array can have more slots than Index + 1, so I size the result from Index rather than Length. Then inserts and deletes that change Index show up directly in the result length, and an Assert.Equal against a literal array checks the count as well. Booleans are mapped to 1 or 0 in the selector at the call site. That keeps the helper generic.